The Views code-behind is cluttered with single-use temporaries. A response body gets read into a local that is used once, then passed straight to JsonConvert. We want these inlined across the views so the fetch-and-parse steps read as one step, with behaviour unchanged.

In the tutorials loader, once the GET to the tutorials endpoint returns HttpStatusCode.OK, the code reads the body into a local named Result. Its only use is the next statement, which deserializes it into a List<TutorialModel>. The capitalized name reads like a property, which makes the method harder to scan. The same pattern is in the other views: the cards loader's jsonRespnse, the login reply's outputmsg, a throwaway date variable, and an empty-string local fed to SerializeObject. So this is one cleanup across the Views, not a bug fix.

I'll fold the awaited ReadAsStringAsync call directly into the DeserializeObject argument. Keeping a separate variable would only be useful for debugging or logging the raw body, and nothing here does that. Evaluation order and exception behaviour stay the same, because the await still finishes before deserialization starts. The assignments to ListAll and the EnList and ArList setup afterwards keep working on tutorials unchanged. There is nothing new to test beyond checking that the tutorials still load and split as before.